The COM event sink classes in the TorteNix namespace have forwarding methods whose parameters are named a, b, c and so on. Callbacks such as DataDownload, BaseOnLine, OutputData and InputData therefore tell a reader or IntelliSense user nothing about what each argument carries. The parameters should have meaningful names, such as the key ID, base ID, download status, download info and data buffer. This makes the event handlers readable and easy to wire up correctly. Behavior must not change.

Each sink method checks whether its delegate field (m_DataDownloadDelegate, m_BaseOnLineDelegate, m_OutputDataDelegate, m_InputDataDelegate) is non-null and then forwards its arguments in order. Nothing else happens. The problem is naming: DataDownload(int a, int b, string c) and BaseOnLine(int a, int b) hide what the values are, and anyone implementing a handler has to guess. I'm renaming the parameters in place to KeyID, DownloadStatus and DownloadInfo for DataDownload, BaseID and BaseState for BaseOnLine, and DataBuf for OutputData and InputData. These names describe what the event carries, and I'm reusing the same ones wherever DataDownload recurs so every sink reads alike. I'm not wrapping the arguments in a new event-args type or changing the delegate signatures. The interface is dictated by the COM source, so only the parameter names are mine to change.

Positional order and types must stay exactly as they are, so the COM dispatch and the delegates see the same call. The existing summary on OutputData about the untyped object payload still applies. The sibling sink files need the same treatment, including DataDownloadSN, SendAnswer, PreSubmited, ExamResult, CloseBag, RefreshBaseState, RefreshKeyState and GetHardware, so the naming stays consistent across the namespace. Callers that pass these arguments by name would break, so I'll search for named-argument uses. Probably there are none, since the COM runtime calls positionally. A test should confirm that each method still forwards its arguments to the delegate unchanged and in order, and is a no-op when the delegate is null.